Many source files in the diagram-interaction and OpenAPI3 diagram code carry `using` directives for namespaces they no longer use. The clutter trips analyzer warnings, hides real dependencies, and ties files to modules they don't need. Strip the stale imports without changing behaviour.

This file imports three Elrevia.Modeling.DesignModel.Diagram.Elements namespaces (Basics, NonShape, Shape), plus Elrevia.Together.DrawingSurface.Styles.Shape and Elrevia.Together.UMLDiagrams.ModelToGraph.Layout. As far as I can tell, nothing in the file resolves a type through them anymore. The types it really uses come from Diagram.Basics, the vertical layout input namespace, OpenAPI3 model elements and enums, DrawingSurface, and link shapes, so I keep those and the int32 alias. The same kind of cleanup applies to the horizontal layout files and the shape files. In one file, InplaceUtils is probably a class, not a namespace, and it likely needs a `using static` directive rather than being dropped.

I'm removing directives instead of fully qualifying the names because nothing here should need qualifying. The risk is a type or extension method that resolves silently through one of these namespaces. The compiler will catch that, so the check is a clean build with no new errors or ambiguity warnings, and existing layout tests should behave the same.